Two problems in the admin repository. First, when an admin creates or updates a grade, any grade label longer than one character, such as "A+" or "B-", is cut down to its first letter before it reaches the database. So distinct grades collapse into the same value. Labels should be stored whole. Second, a term is shown as inactive for most of its last day whenever its end date is stored as midnight. A term should count as active on every calendar day from its start date to its end date, inclusive, both in the term list and when a single term is fetched.

The create and update grade methods build their stored procedure parameters by hand. Both give @Grade a DbType of String and a Size of 1. With an explicit size, the provider sends only that many characters, so "A+" reaches the procedure as "A". The comment above the create call even records the size of 1 as if it were intended. The list filter probably already sends grade with a size of 10, so the write paths are the odd ones out. I want to raise both write paths to 10 so they agree with the filter, and rewrite the comment so it states the reason for the size.

I won't just drop the Size and let the provider infer it from the value. Every other string and decimal parameter in these blocks sets an explicit size or precision, and keeping to that pattern makes the declared limits easy to see. I will still check that the @Grade parameter of the create and update procedures, and the column behind it, are at least 10 characters wide. If either is narrower, the truncation just happens further down and this fix does nothing. The marks keep precision 5 and scale 2, so 999.99 is still the largest mark. I'm keeping that part of the comment.

For terms, GetTermsAsync and the single-term lookup both set IsActive by comparing DateTime.Now against the raw TermBegin and TermEnd values, inclusive at both ends. TermEnd is usually stored as a bare date, which means midnight, so any moment after 00:00 on the final day is greater than TermEnd and the term reads as inactive. The old comment admits this. The fix is to compare calendar dates: take DateTime.Today for now, and compare it against termBegin.Date and termEnd.Date. Adding a day to TermEnd and using a strict less-than would also work, but comparing dates says what is meant more plainly. It also copes with a TermEnd that carries a time of day, because the time is dropped instead of shifting the cutoff.

Edge cases. If TermBegin holds a time, say 08:00, the start day now counts as active from midnight. That fits "whole days" better than before. A term whose begin and end fall on the same date is active for that whole day. This is still the server's local clock, so a server in a different time zone from the school will flip the flag at the server's midnight, not the school's. I'm leaving that alone, and the comment still says local date. NextTermBegin isn't used in the flag, and it stays that way.

Both term methods have to change together, because the single-term method's comment points back to GetTermsAsync as sharing the same rule. The local variable stays named now, even though it now holds a date.

Tests should create a grade of "A+" and read it back unchanged, and do the same through update. For terms, a term ending today at midnight should be active at any hour today and inactive tomorrow. A term starting today with a non-midnight begin time should be active today. Both GetTermsAsync and the single-term lookup should give the same answer for the same row.